The in-battle enemy list and its refresh loop hard-code 26 as the number of soldierAlien slots, while the rest of the partial class has the same limit scattered as literals. The count per base should be defined once, so that changing it can't leave this menu out of step.

Right now the in-battle enemy menu sets up slot 0 from the "0" child, hides it, and then clones it for indices 1 through 25 into menuInBattleEnemy. The later refresh loop walks indices 0 to 25 to decide what each row shows. Both loops use a bare 26. Elsewhere in the class the same number is used for soldierBattle and soldierAlien lookups, for hiddenMenuSoldiers, and for the ground-arm matching, and 104 is used for the soldiers array. If anyone changes the per-base cap, these literals have to be found one by one, and any that are missed would either overrun the arrays or leave rows that are never built.

I'm replacing the literal with maxSoldierBase in both loops here, and I'm doing the same across the other partial-class files, with maxSoldiers standing in for 104. I'm not deriving the bound from menuInBattleEnemy.Length, because the arrays these loops index (soldierAlien, soldierBattle) have to share one limit, and a single named constant ties them together. I still need to check that menuInBattleEnemy and the soldier arrays are allocated with maxSoldierBase. A test should confirm that exactly maxSoldierBase rows exist after setup and that the refresh touches every one of them.